Printing the transfer voucher (振替伝票) breaks for years in the 令和 era. The heading only knows the eras up to 平成, so printing for a recent year fails instead of showing something like 令和2年. Also, when a user finishes entering a voucher row and moves to another row, the row check does not look at the row they just left. A bad entry on a later row is then not caught or shown in red.

In cmdPrintFurikae_Click the era names go into strGenngou, which is declared with an upper bound of 3, and indices 1 to 3 hold 大正, 昭和 and 平成. The heading uses arrGenngou(intMatsuGen - 1). JapaneseCalendar.GetEra numbers the eras from 1 for 明治, so a date in the 令和 era gives era 5 and index 4, which is past the end of the array. I'll raise the bound to 4, store 令和 at index 4, and update the comment so it says the array covers eras 1 to 5. I'll keep the existing array lookup rather than switch to the culture's own era-name formatting. That keeps the heading text and the "minus 1" indexing the same for older years. For example, lblNen 1990 should still read 平成2年. The era still follows whatever date datBefore holds, so a year that spans the 2019 era change gets whichever era that date falls in.

In the row-change handler, after SetFurikaeObj(e.Row, furikaeRowOld) runs, fnCheckFurikaeRow2 is called with 0 as its first argument. The handler is meant to check the row being left and mark it red when rc is -1. The first argument is probably the row index, so passing a fixed 0 checks the wrong row. I'll pass e.Row, the same row SetFurikaeObj already uses. I still need to look at how fnCheckFurikaeRow2 uses that argument to confirm it really is a row index.

Tests should check two things. A 令和 year such as 2020 should print without error and give 令和2年, while 1990 still gives 平成2年. Leaving a row other than the first with invalid data should flag that row.